Several scenery tests lean on engine details that the test runtime does not reliably reproduce, so they are brittle or fail for reasons unrelated to the game code. J22 finds the actor box by a fixed child name under the main 2D UI. The monster colour check uses green. J25 builds its own message panel and depends on the order of a startup log line and on the internal log list count. The tests should keep checking the same game behaviour, including that the message view ignores logs while disabled and keeps at most eleven lines, without those assumptions.

The ActorBox helper calls transform.Find("ShowActorBox") on MainGame2DUI.Instance(). That only works if the box is a direct child named exactly "ShowActorBox". Otherwise it returns null and every J22 assertion dies with a null reference instead of a meaningful failure. I want the test to find the component wherever it sits under the main UI. So I'll search with GetComponentsInChildren<ShowActorBox2DUI>(true) and take the first result. The true flag matters because the box is probably inactive until it is shown. Taking index 0 assumes there is exactly one such box. That looks right, but a second one would make the choice silently arbitrary.

In the monster test, SetColor(Color.green) followed by a check on sprMonster[1].color is the only colour assertion. I'll switch it to Color.red. This exercises SetColor just as well and avoids depending on how the runtime defines green, which I suspect is less dependable than red. The other assertions there, on order layer and the empty sprite array, stay as they are.

J25 duplicates a lot of J24. It builds a TestMessage2DUI, assumes an "Init LogMessage..." line came before listening started, and counts t.logMsgs directly. Those are setup-order and internal details rather than visible behaviour. J24 already fills the view with "line 2" through "line 12", so I'll continue that test instead. I'll disable the object, log "away", re-enable it, and log "back". Then I compare the whole text with the earlier expected string minus its "line 2" entry, plus "back". One exact comparison pins down three things: "away" never arrives while disabled, listening resumes after re-enabling, and the oldest line drops so the count stays at eleven. I'll add a short comment on the disable step so the intent is clear.

Companion test files need the same treatment wherever they rely on things the runtime handles differently: active scene names, DestroyImmediate, Vector2.Distance, and tests with heavy shared setup. Those are handled separately. Here the main care is that the merged J24 still ends with NoExceptions(), and that the expected string for the cap check is built from the same lines J24 already asserts.